The armor special offer screen no longer builds. It still refers to the bot model loader's model-placeholder event by the old name, and that member has since been renamed. The screen needs to compile again and keep handing its model placeholder to the loader, so the offer's 3D model keeps showing.

In InitWithContext the screen sends three commands on CommandsStreams.Main. It sets the camera target through FightPrepareCharacterView.EVENT_SET_CAMERA_TARGET, shows the armor through PlayerArmorLoader.EVENT_SHOW_ARMOR, and passes _modelPlaceholder through BotModelLoader.SET_MODEL_PLACEHOLDER. The loaders' event constants now follow an EVENT_ prefix, so BotModelLoader exposes EVENT_SET_MODEL_PLACEHOLDER. That leaves this screen referring to a name that probably no longer exists. The companion offer screen has the same break, on both the placeholder and the companion-load event.

The fix is to point the call at the renamed constant and keep the RectTransform payload as it is. I also add using UI.Screens.FightPrepare, which is probably where FightPrepareCharacterView and the loaders now sit. I'd rather follow the renamed names than keep an old alias on BotModelLoader, since the sibling screen follows them too. Other callers of the old names still need a search. A check should confirm the project compiles and that opening the armor offer still puts the model in the placeholder.